Two problems on the document search page. Encrypted attachments that are opened or downloaded often arrive with extra trailing bytes, so the file differs from what was uploaded and some viewers reject it. Deleting an attachment also fails with an overflow error once the document id or attachment id is above 32767, so older records can no longer be deleted. Decrypted files should come back byte-for-byte correct, and deleting should work for any valid id.

When an attachment is encrypted, the page calls obj.DecryptFile and then takes msFile.GetBuffer() as the bytes to send. GetBuffer returns the MemoryStream's whole internal array, and that array is usually larger than the data actually written, so the rest is zero padding. That explains the trailing garbage. ToArray copies exactly Length bytes, so it is the right call here. Reading Length bytes from the stream or trimming by Length would also work, but ToArray is simpler and the copy cost does not matter for a single download. The unencrypted path already uses File.ReadAllBytes and is not affected.

In LnkDelAttach_Click, DocId and AttachId are read from the hidden fields HdnDocID and HdnAttachID with Convert.ToInt16, although both are stored in int variables. Any id above 32767 throws OverflowException before the update statement is built. Switching those two conversions to Convert.ToInt32 matches the variable type and probably matches the database columns, which I should confirm. The row index lookups still use Convert.ToInt16, so I will narrow the existing comment to describe only the row indexes and not the ids.

For tests: decrypt a known file whose size does not fill the stream's buffer and compare the bytes and length with the original. Then delete an attachment whose document id and attachment id are both above 32767, and confirm the row is flagged Isdeleted=1 with no exception.